The console setup code stores the centred console rectangle in a temporary variable named `l`. It is used once, just to pass the rectangle to `game.console.Bounds`. The name is unclear and easy to misread as the digit 1. I'd like this small piece of code tidied so the bounds assignment reads directly, with no change in behaviour.

Right now the code builds a fixed 640x480 `Rectangle r` and passes it to `Helpers.CenterRectangle`, together with half the camera's viewport width and height. It keeps the result in a one-letter local `l` and then assigns `l` to `game.console.Bounds`. The local does nothing else. It is read once, right after it is set, and its name gives no hint about what it holds. I could rename it to something clearer. But since it has only one use, the simpler fix is to assign the result of `CenterRectangle` straight to `Bounds` and drop the variable.

Behaviour stays the same: the same arguments go to `CenterRectangle` and the same value reaches `Bounds`. The existing comment about centring on half the viewport still describes that call, so I leave it as is. `r` stays too, because it is a real input. Nothing else in the method refers to `l`, so nothing else needs to change. A test only has to confirm that the console bounds are unchanged for a given viewport size.